ReplaceVariables throws "possible infinite recursion detected" on long templates that just have many placeholders, because every brace counts toward the 100-iteration limit. The guard should only trip when substituted values keep expanding into more variables, so large ordinary templates expand normally.

Right now the loop increments c on every pass. It finds the next '{' in source, and a resolved value is spliced back into source so it gets rescanned. The only guard is c reaching 100. That counts every placeholder in the template the same as every nested expansion, so a template with about a hundred ordinary variables fails even though nothing is recursing. What I actually want to limit is consecutive work inside substituted text.

I'll track tail, the length of template text that follows the substituted region. It starts at source.Length. On each substitution I set it to the minimum of its current value and source.Length - end - 1, which is what remains after the closing brace. When the next '{' sits at or past source.Length - tail, it belongs to the original template, so c resets to 0.

Using Math.Min matters. Without it, a value whose own expansion ends early would let tail grow back over substituted text, and a self-referencing value could escape the reset logic. Escaped "\{" braces take their own path, so their effect on the reset needs a look.

Tests should cover two cases. A template with well over 100 plain variables should succeed. A variable whose value references itself should still throw.